The raycast code in the save trigger, and the similar code in character selection, carries explicit float casts and leftover setup that add noise without changing anything. I want these spots cleaned up so they read plainly, with saving and character picking behaving exactly as before.

In SAVE.Update, the range value is cast to float twice. The first cast scales the debug ray drawn from the camera. The second bounds the Physics.Raycast that must hit a collider tagged "save" before saveKey is checked. Those casts only do work if range is a type that does not convert to float on its own. So before I drop them, I need to check that range is declared as float or as an integer type. If it were a double, dropping the cast would stop the code compiling, and I would have to change the field instead. Once that is confirmed, removing the casts changes nothing at runtime. The hit condition, the "save" tag check and the repeat-every-frame GetKey behaviour all stay as they are.

CharacterSelect gets the same tidy-up. It builds an unused RaycastHit up front and casts the literal 100 to float. Declaring the hit inline and passing 100 directly keeps the 100-unit pick limit and the release-to-pick behaviour. A quick check should confirm three things: a save collider inside range still triggers saving, one just beyond range does not, and clicking Player1, Player2 or Player3 still stores the same selection.